The debug stage selector item view cannot be built straight from a loaded layout node. Its "SelectBtn" is never located and clicks never reach callers. It should be constructible from a layout root, expose a select-click event, and fail clearly when the button is missing.

Today StageSelectorItemViewBase only has its static logger setup and the OnInitialize override. Nothing takes a layout root, so the view has no handle on its select button and offers no way for callers to react to a press. Sibling views such as popupViewBase, DateSecondViewBase and ItemFreeViewBase get the same treatment. I will follow their pattern so all generated view bases behave alike. The constructor passes the root's Game and ContentManager to the base, copies the root's BoundingRect, adds the root as a child, and then resolves controls.

The button is found with BfSearch<ButtonNode>("SelectBtn"). A breadth-first search by name finds the nearest match, so a nested duplicate name would be shadowed. If the button is missing, I throw ViewVerificationException naming _selectBtn rather than leaving a null that breaks later. The Clicked hookup goes to OnSelectBtnClicked. That handler probably lives in another partial part and raises SelectBtnClicked, but it still needs a look to confirm it exists. Tests should cover two cases: a root without "SelectBtn" throws, and clicking the found button fires SelectBtnClicked.